The raw-inspection capillary-scan code no longer matches the charting and data-model enums it uses. It still refers to the renderable-series value Line and the includance state Discarded. It needs to build against the current enum names, so that capillary shape traces still render as line series and items that are hidden from analysis are still grouped under "Discarded/Hidden".

Today this view model builds each capillary shape trace as a DoseResponseMSTTraceViewModel with RenderableSeriesType.Line. It labels a model "Discarded/Hidden" when its ItemIncludanceInAnalysisState is Discarded. The enums now use different member names. The sibling raw-inspection files are moving NoFitCurve to FastLine, Scatter to XyScatter, and Discarded or DiscardedItem to InvisibleOutlier. I am not adding a compatibility alias. I want this file to use the same members as its siblings so the whole folder compiles and behaves the same way. So I switch Line to FastLine and Discarded to InvisibleOutlier.

The grouping order stays as it is. Outlier is checked first and takes precedence, and the hidden state falls into the "Discarded/Hidden" group. I still need to confirm that InvisibleOutlier really means the same thing as the old Discarded. If it does not, a test should show that a model in that state lands in the "Discarded/Hidden" group, that an Outlier model still gets "Outlier", and that the trace view model is built with the FastLine series type.